The admission registration form saves the first-choice major into the second-choice (NV2) field, so every applicant's second choice is wrong. Opening it for a new registration also seems to leave the province-dependent lists unfilled. Both should reflect what the user actually picks.

When the record is built for saving, HS.Nganh_tuyen_sinh_NV2 is set from cmbID_nganh.SelectedValue, which is the first-choice major combo. The form has a separate cmbId_nganh_NV2 combo for the second choice, so its selection is never stored. The fix is to read from cmbId_nganh_NV2 instead. If nothing is chosen there, SelectedValue may be Nothing, and how the model handles that still needs a look. A test should save a record with different NV1 and NV2 majors and confirm that both are stored as chosen.

In the new-registration branch, the form sets defaults and then calls cmbID_tinh_SelectedIndexChanged_2(Nothing, Nothing) by hand. Loader is probably not yet True at that point, and the handler probably exits early when it is false, so the dependent combos stay empty. I set Loader = True just before that call rather than copying the filling logic into this branch. I still need to check that later code expects Loader to be True after this point and does not reset it.